The "see rules" baggage link in emails currently builds its non-breaking link text with the MakeNonBreakingSpaces helper. It should instead turn every space into the literal `&nbsp;` entity directly. That way the link text stays on one line in email HTML and does not depend on that helper.

When an HTML context is requested, the current code builds an anchor around PublicStrings.BaggageSuffix_SeeRules. The link text goes through MakeNonBreakingSpaces, and the URL and EmailSettings.EmailDefaultLinkColor fill the other format slots. Without an HTML context it returns the plain string, and that path stays as it is. Another spot in the project makes the same kind of move: in the segment HTML rows, PadHtmlLeft becomes PadLeft followed by Replace(" ", "&nbsp;"). So the aim is probably to stop relying on those HTML string helpers and write the entity inline.

I'll replace the helper call with Replace(" ", "&nbsp;"). The comment above it already says spaces are made non-breaking, so it still holds. I should check whether MakeNonBreakingSpaces has other callers, or whether it can go. A test should check that a localized suffix with several spaces comes out with each one as `&nbsp;`. It should also check that the href and colour are unchanged, and that a null URL still returns an empty string.